The per-data-source cases in the persister's switch are hard to read. Each case copies `this` and both runtime contexts into extra locals before calling its mapping method. It also holds the context buffer in a variable with a generic numbered name, so the InventSum, InventTable and InventDim cases cannot be told apart at a glance. One comment spends three lines explaining that the copies point at the same objects. I want these cases tidied so that readers and reviewers can follow which buffer belongs to which table. Behaviour must stay exactly as it is.

Cases 1, 2 and 4 of the switch follow the same pattern. Each case declares a local of type `ELMEVIO_InventSumEntity.__Persister__` set to `this`. It also declares locals for `_entityCtx` and `_dataSourceCtx`, and reads `_dataSourceCtx.getBuffer()` into a `Common` named `_contextBuffer`, `_contextBuffer_2` or `_contextBuffer_3`. If that buffer is null, the case replaces it with a new `Common` that has a null cursor. The type check against `Common` then decides between casting through `GetMapTable()` and the fallback branch. Finally the case calls `mapToDataSource_DS1`, `_DS2` or `_DS4` through the copied locals. DS_3 has no case and falls through to the default branch, and I'm not touching that.

The copies add nothing. They are plain reference assignments made right before the call, and nothing reassigns them in between, so `_this.mapToDataSource_DS1(_entityCtx_, _dataSourceCtx_, ...)` does exactly what `this.mapToDataSource_DS1(_entityCtx, _dataSourceCtx, ...)` does. The comment above the first call admits this: it says they are the same references. The numeric suffixes only exist because all switch sections in C# share one declaration space, so every case needs unique local names. Once the copies are gone, only the buffer variable needs a unique name per case.

I could keep the suffix scheme and simply drop the copies. That would still leave `_contextBuffer_2` meaning "the InventTable buffer" only by position. Naming each buffer after the table it feeds, one name each for InventSum, InventTable and InventDim, solves the uniqueness problem and the readability problem together. The names then line up with `_inventSum`, `_inventTable` and `_inventDim` next to them. Wrapping each case body in its own braces to reuse a single name is another option. It would change the indentation of every line and make the per-table distinction no clearer, so I'm not taking it.

The parts that must not change are the null handling and the type test. `getBuffer()` is still called exactly once per case. The null replacement with `SetNullCursor()` stays, and so do the `GetType() != typeof(Common)` comparison and the cast through `GetMapTable()`. Only the variable they act on gets a new name. The entity arguments `_elmeVio_InventSumEntity`, `_elmeVio_InventSumEntity_2` and `_elmeVio_InventSumEntity_3` are declared in the middle of each case, in code I'm leaving alone, so those names stay as they are. The `#line` directives keep their numbers and positions so that debugger mapping is not disturbed.

Beyond the renames inside the three cases, I need to delete the comment about local copies, since it would describe code that no longer exists. The comments about null buffers and the GetMapTable cast still hold and stay. I should search the rest of the file for any other use of the old `_contextBuffer*`, `_this_*` or `_*Ctx__*` names. I don't expect any, because they were case-local, but a leftover reference would break compilation, so it is worth a check.

Because this is meant to be behaviour-neutral, a test should pin down the observable effects. For each of data source ids 1, 2 and 4, the matching mapping method should receive the very same `_entityCtx` and `_dataSourceCtx` instances that were passed in. When the buffer is a concrete table record, the record passed should be the one returned by `GetMapTable()`. When `getBuffer()` returns null, the fallback path should run without a null-reference error. Id 3 should still reach the default branch. A clean build with no warnings about unused locals would also confirm that nothing was left behind.